The database admin still looks for the Rennodex database, its quarantine copy, the local backup and the SD-card backup under the old C:\MDIA tree. The rest of the application, such as the alias XML files and the printer settings, now lives under C:\PELNOVIK. The database is therefore opened, quarantined and backed up in a location nothing else uses. All of these files should sit under C:\PELNOVIK, with the SD-card backup folder spelled exactly as it is on the device. The admin also needs to know about a pre-clinical XYZ position next to Normal, ReagentAnalysis and the other named positions.

Today the admin's file locations all come from constants at the top of the class. DATABASE_FULL_FILE_NAME points to C:\MDIA\MCU\RennodexDB.sdf, and DATABASE_CONNECTION_STRING is built from it. DB_BACKUP_FULL_FILENAME_quarantine and DB_BACKUP_FULL_FILENAME sit beside it as the .000 and .bak files. DB_BACKUP_FULL_FILENAME_SDMEM points to C:\MDIA\SDMEMORY\BACKUP. The alias code now reads and writes under C:\PELNOVIK and C:\PELNOVIK\SDMEMORY, and the printer reads C:\PELNOVIK\XE50.ini. The database is the odd one out. Because the paths are plain constants, I only have to change the constants. The connection string is concatenated from DATABASE_FULL_FILE_NAME, so it follows without further edits. I also update the doc comment that names the MCU backup folder so it doesn't mislead.

For the SD-card path I use "Backup" rather than "BACKUP". The alias reader's comment mentions Mono, so the code probably runs where file names are case-sensitive, and the old upper-case folder would not resolve to the existing one. DB_BACKUP_HANDLING_PATH is still C:\MDIA\MCU\DBBackupHandling.txt. I'm not moving it here, but whatever writes or reads that file still needs a look to confirm which root it uses. The MILEDEX.OS.Threading using goes; probably nothing in this partial class needs it any more. I'll confirm the other parts of the class still build without it.

The pre-clinical work in the cassette and bottle forms needs a matching named XYZ position. I'm adding the "PreClinical" name alongside XYZPositionName_Normal and the analysis and load names. Wherever positions are seeded or looked up by name in the other parts of the class probably needs the new entry too. Tests should pin the four database paths, including the exact case of the SD folder, and check that the connection string carries the new database path. They should also check that the pre-clinical position can be created and read back by its name.